Every game test class (settings, campaign, arena, shop, training and others) repeats the same setup and teardown: a private temp data folder, a fresh server, cleared PlayFab commands and player data, and unhooking the City's ping listener. Several also repeat the steps that take a new player through the licence to the City. The copies are starting to differ. This shared setup should live in one place, so fixes apply everywhere and new test classes are short.

Each of these test classes implements IDisposable and carries its own constructor and Dispose. Between them they set Runtime.DataDir to a per-class temp folder, call Runtime.Reset, open GameServer in a "server" subfolder, and clear PlayFabClient commands and Player default data. In Dispose they detach LoadingEffect.Default's OnDeviceChanged handler from the Firebase ping node. The reason is that the database listener outlives the scene, and the engine's reset probably doesn't clear it. The copies have already drifted. SettingsTests puts the unhook in a static StopPing and builds its Engine.Player in a field initializer, so the player exists before Runtime.Reset runs. The others build the player in the constructor and write the unhook inline. ArenaTests and ShopTests each repeat the EULA walk to the City.

I'll move all of this into one abstract base class that the test classes inherit. The base builds the folder name from GetType().Name, so each class still gets a recognizable, unique folder. It creates the player after the reset, keeps StopPing and ReachCity, and makes them protected and ReachCity overridable. I'm choosing a base class over an xUnit fixture because the state is per test, not shared across a class. For SettingsTests this means dropping its usings, fields and lifecycle code while leaving the Scene helper and the Server collection attribute alone. Dispose should only delete the folder if it exists, so a constructor that fails partway doesn't hide the real error. To verify, the existing tests should pass unchanged, run in any order inside the collection.